Icons across the client are hard-coded as raw SVG markup strings copied from Material Design, for example the report button icon on the reports dashboard. They are hard to read, hard to check, and drift from the component library's own icon set. Every hand-written icon should come from the library's built-in icon names instead.

On the reports dashboard, `ReportIcon` is a literal SVG fragment: a `<g>` wrapping a transparent 24x24 rect and one long path. It is passed as the Icon of each report button in the table. Nobody can tell from the string what it depicts. The same pattern repeats in dialogs and components for download, edit, delete, copy, save, upload, rating and rule icons. MudBlazor already ships these shapes as constants under `Icons.Material.Filled`, so the strings are duplicates that we maintain by hand.

I replace each literal with the matching named constant. Here that is `Icons.Material.Filled.DynamicForm`. The field stays a `const string` because the MudBlazor values are compile-time strings, so every place that uses `ReportIcon` stays as it is. The named icons need not match the old paths exactly, so each one needs a visual check that the button still renders at the expected size and looks right. The file probably also needs the MudBlazor namespace in scope for `Icons`.